The controls test in ControlTests checks tilt and on-screen turning, but it never checks what happens when the player steers into the side of the track. The test scene needs walls along both sides. The test should steer the rig into a wall while using tilt control, then confirm that the dog registers the wall hit and that its speed drops.

Right now the control test runs the tilt and TurnLeft button checks in the middle of the sequence. They come after the RunFast pointer checks and before the switch to Gamepad. The tilt turns the rig to between 44 and 47 degrees of yaw, and TurnLeft takes roughly 15 more off. After that, nothing happens with that heading. The test scene has no walls beside the track, so the rig can drift sideways forever. The scene builder needs a pair of walls, one at x = ±5.5, each a 4×3×210 box centred at z = 95. That gives the rig something to hit.

I'll move the tilt block to the end of the test and set PlayerPrefs "Controller" to "tilt" before it, so tilt input applies on its own terms rather than leftover Gamepad state. A rig still angled near 30 degrees should reach the wall within a second more of running. The test should then pin down two things: `hittedToWall` on the PlayerRig's PlayerDogController is true, and `SRGGameController.moveSpeed` is 3. The 3 matches the slowed value seen in the gamepad section. The existing Gamepad assertions keep their expected values. The timing of "wait 1" is probably tight, so the exact heading bounds still matter for the collision happening.